In the events code, the image-path helper GetUrlImage takes a second parameter named imageArticle, a name apparently copied from article code. This misleads anyone reading or maintaining the events code. The parameter should be named for what it holds, an event image. Behaviour must not change.

GetUrlImage takes the event name and an image filename. If the image is null or an empty string, it returns imageDefaultPath. Otherwise it builds imagesPath, then the diacritics-stripped event name, then a backslash, then the filename. The second parameter is called imageArticle even though this class deals with events, which suggests the method was lifted from article code. I am renaming it to imageEvent throughout the method and leaving the logic alone. C# parameter names can be used by callers with named arguments, so I still need to check whether any caller writes imageArticle:. Positional calls, such as data-binding expressions in markup, are not affected.

This is part of a wider tidy-up. In a related control I am also dropping redundant (string) casts on TextBox.Text and folding a temporary Guid into its call. No test needs to change.